Effect code all over the project is cluttered with casts the compiler does not need. One example is the skull projectile trail, which builds its Animation with `((byte)(0))` where a plain `0` would do. Other examples are the `(SortedAnimated)` casts and `as` casts on what `_EffectMaster_AddEffect` returns. This noise makes the code harder to read and review. I'd like it cleaned up with no change in behaviour.

In this file, `iCounter % 3 == 0` appears in two places, one on each path through the projectile's update. Each place creates a trail `Animation` that loads the ProjectileTrail texture, and each passes its second constructor argument as `((byte)(0))`. Elsewhere the same constructor is already called as `new Animation(0, 0, …)`, for the torch GoOut bowl and the Zhamla beam, so a bare int literal clearly binds to the byte parameter. A constant 0 converts implicitly, so the explicit cast adds nothing. I'll replace it with `0` in both places so they match those other call sites.

This is one part of a wider cleanup. Other files drop the `(SortedAnimated)` and `(_Effect_MovingAnimated)` prefix casts and the trailing `as SortedAnimated` on `_EffectMaster_AddEffect` results. That suggests the method now returns the type it was given, which I should still confirm. They also drop a `(ushort)` cast on `SwitchAnimation(100)` and some redundant float casts in arithmetic. The one thing to watch is that no `Animation` overload takes an int in that position, or overload resolution could change. A build plus a quick check that the trail still spawns every third tick is enough. The texture path, `Vector2(4f, 4f)`, the frame numbers and the `Clamp` setting all stay as they are.